The storage code is hard to read because several locals have names that mislead or say nothing. The S3 download counter is named as if it counts retries already made, when it counts down the attempts still allowed. The counter of clean parallel passes is a bare single letter, and the parallel options object is a two-letter abbreviation. The upload hash header is named as if it were always MD5, though the hashing algorithm can be configured. Nearby code in the file-system copy and provider setup has similar vague names. Give these clear, accurate names without changing any behaviour.

The download method in the S3 store has an outer retry loop driven by `retriedTimes`, which starts at 3 and is tested with a post-decrement in `while(retriedTimes-- > 0)`. The name suggests a count of retries already made, but the value only falls: it is the number of attempts still allowed. The catch filters `when (retriedTimes > 0)` let a WebException, alone or inside an AggregateException, be swallowed while attempts remain, and on the third attempt the counter is already 0, so the failure reaches the caller. A success sets the counter to 0 to leave the loop. I want a name that makes all three uses read correctly, and `attemptsLeft` does that.

Inside, the batched `Parallel.ForEach` loop keeps a counter `j`. It goes up after a pass that finishes without an AggregateException and is reset to 0 in that catch. When it is above 3 and `maxDownloadThreadNum` is below `MaxDownloadThreadsNum`, the width doubles and the counter resets again. The comments around it already speak of "successful passes", so `cleanPasses` matches what they describe. The options object `po` is used twice, once as the argument and once to read its CancellationToken inside the body. I'll spell it out as `parallelOptions`.

In `ApplyHash` the local `md5Header` holds `_hasher.HeaderName`. The hasher is registered from an `S3HashingAlgorithm` setting, and MD5 is only the fallback when that setting is missing or null, so the header is not always an MD5 one. The name should follow the hasher, hence `hashHeader`. It appears in the metadata add, the debug log and the error message. Only the variable changes, so the logged text and the metadata key stay exactly as they are now.

I'm doing this as a plain rename and not restructuring anything. It would be tempting to also turn the countdown into a for loop, or to move the doubling rule into its own helper, but either would change control flow next to catch filters whose behaviour depends on exactly when the counter is decremented. A rename keeps the post-decrement, the `> 0` filters and the `> 3` threshold as they are. The comments already describe the behaviour in words that match the new names, so they can stay.

The same vague naming turns up elsewhere. In the file-system copy, the `foreach` variable `iter` is captured by each `Task.Run` closure. It becomes `entry`, which matches the lambda parameter in the S3 loop. Because it is still the foreach variable, each task keeps its own key and target path. In provider setup, `obj` and `obj1a` hold the raw "provider" and "S3HashingAlgorithm" property values, so `providerValue` and `hashingAlgorithmValue` say what they are. Their null checks, the `as string` cast and the `is S3HashingAlgorithm` test stay the same. I should grep for any other use of these locals in the same methods so that none is left behind, though they are locals and should not leak out.

Since nothing should change in behaviour, the tests should pin down what the names now describe. The download is tried at most three times, and a WebException on the third try is thrown to the caller. A non-WebException inside an AggregateException ends the retries at once. The width only doubles after more than three clean passes and only while it is below the cap. The upload metadata key is the hasher's HeaderName for whichever algorithm is configured, not only MD5.